When AUTOPART is enabled, stock adjustments for an item never find the record already created earlier the same day. Each adjustment inserts a new record instead of updating the existing one. Even when the lookup would match, the update record is sent without its identifying fields. An item adjusted more than once in a day should reuse that day's record: a first adjustment creates it, and later ones update that same record.

Right now, when the AUTOPART flag for the company and dealer is 'S', I build an identificadorRegistro with Empresa, Revenda, ItemEstoque, TipoAjuste and DtaDigitacao set to System.DateTime.Now. I then pass it to ObterRegistroVwbAjusteEstoque. The comment above it admits the catch: the key only matches a record whose date equals that exact instant, so the lookup practically never finds anything. The insert branch also stamps DateTime.Now, so every stored record carries a unique timestamp and the next lookup can't hit it either. The fix is to use System.DateTime.Today in both places. The entry date then means "the day" and lines up across calls within that day. I'll rewrite the comment to say this.

The update branch has its own gap. The VwbAjusteEstoqueModel it builds sets only QtdPeca, Incluido = 'A' and DtaTransmissao = null, with no key fields. Whatever persists it probably can't tell which row to change. I'll copy Empresa, Revenda, ItemEstoque, DtaDigitacao and TipoAjuste from identificadorRegistro so the update names the same row the lookup found. The alternative is to take them from the returned registroExiste, but the identifier already holds exactly the key that matched, so reusing it is simpler. It's worth checking how the persistence layer matches rows, and whether the DtaDigitacao column or the lookup truncates time, so the midnight value compares equal.

Edge cases: records stored under the old code carry a time of day and won't match Today. They stay as separate rows. Adjustments that fall on either side of midnight correctly land in different records. A test should pin down that two adjustments on the same day for the same key produce one insert then one update carrying the full key, and that a different TipoAjuste still creates its own record.